The Excel add-in marks a freshly added, never-synchronised element with a different "new" status than the Word add-in does. The shared synchronisation code needs one common status so that new Excel elements get created in the repository instead of being treated as updates.

When this helper builds a new node, it sets its parent and gives it a fresh GUID. It marks the node with SyncronizationStatus.New and SyncronizationAction.Add. Word uses NewRequirement for the same idea. The shared SynchronizationManager now decides whether to create an element in the repository by checking node.Status == SyncronizationStatus.IsNew. An Excel node still carrying New would fall into the ordinary Syncronize path instead, which is wrong for an item the repository has never seen. I am unifying on IsNew everywhere rather than having the manager check both values. Checking both would keep two names for one meaning in the enum. The removal path in the other Excel helper compares against the same status, so it has to use IsNew as well. Otherwise new elements would only be hidden instead of taken out of the tree.

While I am in this file, I am dropping the RenmeNia.Util.Core, IR4E.Code and IR4E.Code.TableElement usings, which this helper probably no longer needs. I still need to confirm the build is clean afterwards. One thing I need to check is whether the status is stored by name in the document XML. If it is, saved documents holding "New" or "NewRequirement" may no longer map to a status. A test should pin down three things. An added node carries IsNew with action Add. Synchronising it goes through repository creation. Removing it before synchronisation takes it out of the tree.